The map button in the bottom bar sometimes does nothing visible, because it only opens the navigation map when the map is fully collapsed. Photos opened from a filename can also start at a leftover size. The map button should always toggle the map, and newly opened photos should appear at normal size.

MapBtn_Click opens NavMap only when its Visibility equals Collapsed. In every other case it collapses the map. So if the map is ever Hidden, which is probably possible from XAML or elsewhere, a click collapses it and the user sees no change. The check should ask whether the map is not Visible. That treats Hidden and Collapsed alike and makes a click from either state show the map. I prefer this to adding a second equality test, since the intent is a plain show/hide toggle.

In the block that builds data from a filename, I fill Filename, Tags from DatabaseUpdateWorker.DBGetAssociatedTags and Z from PicBoard.MaxZIndex, then call InitializeFromData. Scale is never set there, so the photo probably takes whatever value data already holds. I set data.Scale to 1 so the photo starts unscaled. ManipulableControl's Scale defaults to 1.0, so this matches. A test should confirm that a Hidden map becomes Visible after one click, and that a photo loaded this way has Scale 1.